The combat job tests cover basic hits and winning a mission. They say nothing about two enemy behaviours or about the lander's defensive option. Nothing checks that a bomber flies at the lander and explodes on it for the right damage, or that a shocker's shockwave reaches a building in its range. Nothing checks that the shield bought through the lander's ring menu costs its price, comes up after its build time, soaks hits until it is spent and then lets damage through to the lander again. I want end-to-end tests pinning these down so regressions show up.

The existing CombatJobTests drive the game engine directly. They wait for events with Until<T>, place buildings by hotkey with Place, spawn things, advance time with Engine.RunSeconds, and check health through GetFloat and GetOriginalFloat. The bomber, the shocker and the lander shield have no coverage in this class yet. I'll write two new facts in the same style and won't touch the production code.

For the enemies, I wait for LanderLandedEvent and record the lander's full _Health. I place an H building at one spot and an Alpha1 gun at another. Then I spawn a BOMBER from the "Enemies" pool at (0,0,-15), so the lander is ahead of it, and a SHOCKER just 7 units beyond the gun's centre. That should be inside its shock range and gives it a reason to stop there. I don't hardcode the damage. The expected lander health is full minus the bomber's original _JetpackStrength, which is probably what the explosion deals, though I still need to confirm that in the bomber's code. For the shocker, I listen for ShockwaveHitEvent and collect the colliderIDs. The shockwave fires every _ShockInterval, noted as 5 s, so running 10 seconds leaves margin for the walk plus at least one pulse. I remove the listener before asserting so it doesn't leak into other tests. I then check that the bomber is inactive, meaning it was despawned after exploding, and that the gun's instanceIDINT is among the shocked IDs.

One edge case is that the shockwave could also hit the lander or the H building. That's why I use Contains rather than an exact match. Another is that something else might damage the lander within those 10 seconds. The gun sits between the spawn points and the lander, so that risk should be small, but the spawn positions may need tuning if the assertion proves flaky.

For the shield, I give the player 1000 credits and point at the bounds centre of the lander's first level object. I click it, wait half a second for the ring menu, and click ringMenuLander.btnShield through PointerInput. Credits should drop by exactly _ShieldCosts. After _ShieldBuildTime plus a second, buildingHit.isShieldActive should be true. Next I raise HitEvents from an enemy sender. A hit of _ShieldHealth minus 1 must leave the lander's health at full. A further hit of 1 exhausts the shield exactly, so isShieldActive must go false. That pins down whether the boundary at zero counts as fallen. A final hit of 100 must reduce the lander's health by exactly 100, which proves no overflow from the earlier hits carried over.

Taken together, the tests pin down flight-to-target and self-destruction, that the shockwave reaches a building in range, and the shield's price, build delay, absorption and breaking point. The damage and shield values are read from the game rather than hardcoded, though the 10 second run leans on the 5 s _ShockInterval, so not every balancing change is safe for them.